Loading older CSV trace files fails when the zero-offset column holds a trailing carriage return, which happens with Windows-style line endings. Convert.ToInt32 then throws, and the import aborts. These files should load, with the zero offset read as the integer it contains.

When the parser fills m_csvTraceData from an old-format CSV line, it reads the zero offset from strSplit[Col_ZEROOFFSET_INDEX]. It strips double quotes and passes the rest to Convert.ToInt32. If the line was split on '\n' only, the last field can keep a '\r' after the closing quote. Trimming quotes then stops at the '\r', so a stray quote reaches Convert.ToInt32 along with the '\r' and it throws a FormatException. The comment nearby says the old version has no TDR model column, so the zero offset is probably the last field on the line. That would explain why only this field breaks.

The smallest fix is to trim '\r' first and then trim the quotes, so both the "0\"\r" and "0\r" forms parse. I could instead remove '\r' where the line is read or split, which would protect every field. But the splitting code probably serves other formats too, so changing it is riskier. I'll still check whether the Notes field or other parsers have the same problem. A test should load an old-format line ending in CRLF and one ending in LF, with quoted and unquoted offsets, and assert that ZeroOffset comes out as the expected integer.